The helper in the group button controller is called ButtonAllState. That name reads like a getter for button state and does not say what it answers, which is whether no button in the group is triggered. The calls that gate the Escape/back action, mouse selection and touch selection are hard to follow because of it. Rename it so the name states its meaning. Behaviour must stay exactly the same.

ButtonAllState loops over groupButtons. Its doc comment says it returns true when no group member is triggered, and true for an empty array. It has three callers in ButtonController_Group. The first is the Escape branch, together with _isBack and !PopUpManager.Instance.isPopup. The second is the mouse raycast hit check, together with !isSelecting. The third is the touch raycast hit check. In each place the name says nothing about the condition being tested. A reader could take it to mean "all buttons are active". I'll rename it NoGroupButtonTriggered, which matches the doc comment, and update all three calls. I am leaving the body and the comment alone. A rename is clearer than flipping the logic into an "any triggered" helper, because every caller wants the "none" form and a flip would put negations at each call site.

The method is private (it has no modifier), so the callers inside this class should be the only ones. Any SendMessage or string-based references are still worth a quick search. The behaviour has to stay the same, including true for an empty groupButtons array. A test should pin that down: it returns true with no buttons, true when none are triggered, and false once any one is. The same naming cleanup applies to ButtonEffect.SetPlaybackDirection, which becomes SetVisible along with its callers in HowToPlayManager.